In the SSC chart's summary rows, the labels do not match the statistics beneath them. The occurrence-count row is titled "最大遗漏" and the max-missing row is titled "最大平均", so users misread the figures. Each summary row should carry the name of what it actually shows.

The statistics rows in this SSC analysis each build a CFitsAnaly with a ChartLottNumber title and fill LottNumbHash from an AnalyHelper routine run over f5_6. The row computed with AnalyHelper.GetIndexCount is labelled "最大遗漏", but it counts how often each index appears, so "出现次数" is the right title. The next row, computed with AnalyHelper.GetMaxMissing, is labelled "最大平均", though its numbers are the maximum miss. The labels are shifted against the calculations they sit over.

I am fixing this by changing only the Nmuber text. The helper calls stay as they are, because those calculations are correct and only the titles are wrong. Swapping the calls instead would risk reordering rows that other code or the view may index by position. I still need to check whether any remaining row here is meant to hold an average and what it is titled. Other analysis modules have the same kind of label-versus-computation swap and are being corrected alongside this one. A test should check that each row's title matches its helper: GetIndexCount paired with "出现次数" and GetMaxMissing paired with "最大遗漏".